The dense-IC layout no longer compiles against the shared text-geometry code. The stroke-text request now takes fewer arguments, and the label text box names its horizontal edges differently. The layout should build again with its label x-bounds unchanged: the widened global and hierarchical label bounds, and the local label ink bounds with their fallback. Then the dense IC placement keeps reserving the same room around labels.

The layout has two helpers that work out how far a label reaches horizontally. The first takes the hierarchy pose's producer box and widens it by half the effective stroke width. If there is no pose, it takes the plain label text box widened by two grid steps. The second, LocalLabelInkXBounds, builds stroke text for the net name at a fixed 12 700 IU height and width. If that build fails, it falls back to the text box widened by 762 IU. Both helpers read the left and right edges of the box returned by ConnectorAnchoredLayoutPlanner.LabelTextBox, and the second builds a stroke-text request that ends in two extra trailing arguments, null and 0.

The shared request now ends at the three style flags: bold, italic, mirrored. The box also exposes its edges under new names, so I update each call site to fit. I could add aliases back on the box type, but that would leave two names for one value, so I use the new ones. The margins stay exactly as they are. The dropped null and 0 were probably neutral defaults that did not change the ink, but I should confirm that. Sibling files that renamed parameters, such as reserveHierarchyFeedInk and connectors, also need to compile. A test should pin the returned bounds for left- and right-justified labels, both when the text builds and on the fallback path.